The native helper class (malloc, free, the Eacs/Efmt calls and the port handling) is named Module1. The name says nothing about what the class does, so callers like ConfigParameter read poorly. Give it a descriptive name and update every call site so the library still builds and behaves the same.

Today ConfigParameter allocates its 52-byte EFMT_PARA_CONFIG_PARAM block through Module1.malloc. It releases it through Module1.free, with an explicit (void*) cast on cfg, and is_malloc guards against a double free from Dispose and the finalizer. Module1 is a partial static class spread over several files: memory/format helpers in one, serial port handling in another. The class is being renamed to NativeMethods, so this reference has to move with it, or the project won't compile. Each partial declaration has to be renamed together, since a leftover Module1 part would split the class in two.

In this file I only change the two call sites. I also drop the (void*) cast on free, matching how the other wrappers call it. That probably relies on the implicit pointer-to-void* conversion, so I still need to check free's signature. The null check, the throw and the is_malloc handling stay as they are. The other wrappers (AccessStatus, ControlParameter, AccessFormat, DataFormat, CommunicationFormat, AccessControl) need the same edit, and I'll search for any leftover Module1 reference. A test should check that constructing and disposing a ConfigParameter twice still frees the block only once.